In SampleRecord and similar model nodes, the attribute-value and metadata collection fields start out null. Any code that reads them before they are assigned, through the static getters or elsewhere, can hit a null. They should start as empty collections so reads are always safe and consistent.

SampleRecord declares _attributeValues as ISSCollection<SampleRecordAttributeValue> and _metadata as ISSSequence<AbstractMetadata> with no initializer, so both are null until something assigns them. The static _attributeValuesGetter and _metadataGetter delegates hand these fields out directly, so a newly constructed node that has not been populated yet gives null to any caller. The same pattern appears across many nodes: MetaStaticRecord, ExpectedRecord, the execute-action and event nodes, RefreshQuery, AbstractClientSideEvent. So I am fixing it everywhere, not only here.

I could add null checks in each getter or consumer. But that spreads defensive code around, and any call site that gets missed still breaks. Initializing the fields with Collections.EmptyCollection and Collections.EmptySequence makes the empty state the default in one place, and the setters can still replace them as before. I should probably check whether anything relies on null meaning "not yet loaded", and whether the empty instances are shared and read-only, so that nothing mutates them. A test should build a SampleRecord and assert that both getters return empty, non-null collections.